The main POS window does not compile, so several menu entries cannot be reached. A few handlers point at forms under namespace paths where those forms do not live: the PAX reporting and PAX request screens, the auto-lock access-code screen, and the card-processor settings screen. The TeamViewer version lookup also fails to build. Separately, the SIGIS item menu entry does nothing when clicked. I want the window to build again, each of these menu items to open its intended screen, and the SIGIS entry to open the SIGIS/OTC item screen.

Right now the menu handlers sit inside namespace DrateFen and use partly qualified names. In reportsToolStripMenuItem1_Click and transactionInquiryToolStripMenuItem_Click, the PAX branch writes PCCharge.PaxReporting and PCCharge.ManagePaxRequest. Inside DrateFen, PCCharge resolves to DrateFen.PCCharge, but the PAX forms belong under DrateFen.POS.PCCharge, next to PaxBatch. So I need POS.PCCharge here. The non-PAX branches, Report and TransInquiry, stay on PCCharge, just as Batch lives in DrateFen.PCCharge. Using directives would not help, because both namespaces declare a PCCharge segment. Explicit prefixes make it clear which gateway gets which form.

The auto-lock timer creates Administration.AccesCodeNew, and pCChargeSetttingToolStripMenuItem_Click creates DrateFen.PCCharge.PCSystemConfig. I expect both types resolve elsewhere now: AccesCodeNew by its simple name and PCSystemConfig directly in DrateFen. I still need to check where AccesCodeNew is declared, so that the simple name does not pick up some other type. SigisItemToolStripMenuItem1_Click has an empty body, so it should call LoadForm with the POS SIGIS/OTC item form, the way its sibling handlers do. LoadForm probably depends on the form's Tag being true to show it. The SIGIS form should follow that convention, or the click will still look like it does nothing.

For the TeamViewer fallback, calling Reverse() directly on the array is ambiguous. Newer compilers may bind it to an in-place span overload that returns nothing, which breaks .ToList(). Calling AsEnumerable() first forces the LINQ sequence version and keeps the newest-first order. A test should check three things. First, each gateway value ("2" versus anything else) opens the expected form type. Second, the SIGIS menu entry loads a form. Third, the version list comes out as "9" down to "4".